AddRowToMasters and AddRow each read a table's key values from the current data reader row, then decide whether the outer join found a record at all. The two copies of that logic are nearly identical and differ only in the column prefix used: elementName in one, the table alias in the other. Keeping two copies invites drift, because a fix to the null test in one place can easily miss the other. The goal is a single shared way of reading the keys and recognising "no joined record", with behaviour left exactly as it is today.

Right now AddRowToMasters builds a keys array from alrilixDataReaderIt, using elementName plus CharSepFieldName plus each field alias from tableDes.KeyFieldList. If every key is null, DBNull, or an IAlrilixNullable whose IsNull is true, it returns early and leaves the business as New made it. Otherwise it calls FillMasterRow. AddRow does the same thing with tableDes.Alias as the prefix. When it gets all-null keys it returns without adding a detail row, and otherwise it goes on to use the keys. The long all-null predicate appears twice, written identically.

I'll pull this out into one private helper, ReadKeys(tableDes, prefix). It returns the keys array, or null when the outer join found nothing. AddRowToMasters will call it with elementName and return when the result is null. AddRow will call it with tableDes.Alias and keep the returned keys for the rest of its work. I'm using null as the sentinel rather than a bool with an out parameter, because AddRow needs the array anyway and a null check reads plainly at both call sites. A key array can never legitimately be null, so the sentinel can't be confused with a real result. The one thing I need to be careful about is the prefix. Master rows must keep using elementName, not tableDes.Alias, and the helper's doc comment should say that the prefix is the caller's choice.

Behaviour has to stay identical. A key set where only some values are null must still count as a real record and be returned. Tests should cover three cases for each caller. All-null keys, whether as DBNull, plain null, or an IAlrilixNullable with IsNull set, must skip the row. Partially null keys must be processed. A normal row must fill the master, or add the detail row with the same keys as before.